During avatar actions with target type Operator, the wrong battle units vanish: every unit except the operator disappears. With OperatorAndTarget, the color filter is applied only to targets and misses the operator. The visual highlighting should match the target type, so that the operator, or the operator together with its targets, is handled consistently.

The controller builds two dictionaries keyed by AvatarActionTargetType. Right now the vanish condition for Operator is unit.BattleActionTargetType != Operator, which selects every unit except the operator. That is the inverse of the entry's meaning. The other vanish entries show the intended pattern: All returns true for every unit, and OperatorAndTarget selects anything not None. So Operator should select units whose type equals Operator. In the color filter table, the Operator entry already uses == Operator, but the OperatorAndTarget entry checks == Target only, so the operator falls out of the filter. Using != None there matches the vanish table's OperatorAndTarget entry and covers both roles.

I'm keeping both fixes to single-comparison edits in the lambdas and leaving the dictionary structure alone. I still need to check how callers use these predicates to confirm that "vanish" means the unit takes part in the effect and not that it gets hidden. A test should mark units as Operator, Target and None, then assert which ones each predicate accepts under Operator and OperatorAndTarget.